The API tests cover tunnel calls made straight against the tier-2 service, including a retry after signing in again by hand. Nothing checks the path ConnectToNetwork actually uses, where tunnel calls go through the session-handling helper. If the NAS session expires mid-run, that path should sign in again with the connected NAS's saved credentials, store the new session ID in the cache, and retry the call transparently. We need a test that pins this behaviour for fetching and enabling tunnels, so a regression in session recovery shows up before users hit it.

The existing test just above signs in again itself and then calls tier2.FetchAvailableTunnels directly. That shows the service works once it has a fresh session. It does not show that ApiWithSessionHandlingHelper notices the expiry, signs in with the tier-1 entry's stored user name and password, and caches the new ID. That helper is what ConnectToNetwork probably relies on for jobs 13 and 15, so the test should go through it. I build the helper with the logger, an InMemoryCache, the existing dashboard and tier2, and set tier1NASEntry.

For the tier-1 entry, the password is stored Base64-encoded, as NASEntryProperties seems to expect. LANPortUser is taken from the fake NAS's BaseUri port so the helper's sign-in reaches the test server on 127.0.0.1. I add a tunnel with a valid session, call nas.ExpireSessions, then fetch through the helper. The test asserts the tunnel comes back, and that the cached CacheEntryKeys.SessionIDTier1 value is non-empty and differs from the original sid. That proves a real re-sign-in happened and not a stale pass-through.

I then expire sessions a second time and enable the tunnel with the renewed ID. This covers a second call shape, one that passes an index and returns a status, and also checks that recovery works more than once. TunnelStatus should be 1. The test needs new usings for the helper's namespace, the constants namespace for the cache key, and Core.Cache for InMemoryCache. No production code changes, although I should still confirm that the helper reads the port and credentials the way I assume.